The codebase is full of redundant explicit float casts where an int is already implicitly widened. Examples are int-to-float casts feeding Mathf calls, slider min/max/value assignments, and divisions by float literals. They add noise to arithmetic that carries explanatory comments. The slider helper and the other numeric code should read cleanly, with behaviour exactly unchanged.

In SelectableSliderHelper the step calculation casts `(this.max - this.min)` to float before dividing by 5f. SetRange casts min and max to float before assigning them to slider.minValue and slider.maxValue. DisplayValue casts value before SetValueWithoutNotify. Each cast is redundant. Dividing an int by 5f already promotes the int to float, and assigning an int to a float property or passing it as a float parameter is an implicit widening conversion in C#. Dropping the casts leaves the compiled arithmetic the same. The rounding comment, which says 0..100 gives 20 and a range under 3 gives 0, stays true.

The same cleanup applies across the other files. I have to be careful that no cast I drop is what turns an integer division into a float division. Where both operands are ints, as in the per-target stack splits, I keep exactly one `(float)` on the divisor. Someplace like `hpPercentAsStacks / 100f` is fine because the literal is already a float. Tests should pin down that the slider step and display values, and results such as the floored and ceiled damage and stack counts, are identical before and after.